Calibration ignores the channel mapping that users save. On the curb-weight (整备质量) page, the zero button reads each plate on its configured channel, but the calibrate button always reads channels 1 to 3. The flat-plate brake bench calibration likewise always reads channels 1 to 8. If someone moves the left plate to channel 4, its zero is taken on channel 4 but its ratio is computed from channel 1. The stored ratio is then wrong, and so is every weight measured with it. Calibration should read the same saved channel as the zero for every item.

Right now the curb-weight calibration handler, button49_Click, computes each plate's ratio as the entered value divided by (reading minus saved zero). It takes the reading from ChannelSignal("1"), ("2") or ("3"), all fixed literals. The zero handler, button48_Click, reads the plates through PB_USchannel, and the summary comment on it says outright that it differs from calibration. The brake-bench branch does the same thing with hard-coded "1" to "8" for PB_Ratio slots 0 to 7, and its comment says those literals are not the saved mapping. The mapping UI is already live: the combo boxes such as comboBox_ZB_Channel_F are filled from PB_USchannel. So a user can remap a channel, and the zero will follow the change while the calibration will not.

That mismatch is the bug. With the left plate on channel 4, the zero is stored from channel 4's count. Calibration then subtracts that zero from channel 1's count. The result is a ratio that describes nothing physical, and it is written straight to 左板Ratio. Two fixes are possible. One is to make the zero read fixed channels too. The other is to make calibration read the mapping. Only the second respects a configuration the user has saved and can see, so I'll route every calibration read through PB_USchannel, using the same index as the PB_Ratio slot being written.

For the brake bench, slots 0 to 3 are brakes and 4 to 7 are wheel weights, so I'll index PB_USchannel[0] to [7] directly. That assumes PB_USchannel holds at least eight entries. I still need to check where it is declared and loaded, because a shorter array would turn the wheel-weight cases into an index exception. The curb-weight page uses indices 0 to 2, which match the combo boxes it already fills. It also overlaps the brake bench's first three entries, just as PB_Ratio slots 0 to 2 are already shared. I'll keep that sharing as it is. I should also confirm that the brake bench's own zero routine reads PB_USchannel. Otherwise the same mismatch would simply move over to that page.

The comments need updating to match. The brake-case comment about fixed literals, the button49_Click summary, and the button48_Click summary all currently describe calibration as using fixed channels. After the change they should say that zero and calibration read the same configured channels. I'll leave the division-by-zero behaviour alone: the divisor is still an int, so a reading equal to the zero still stores Infinity rather than throwing. The comment describing that stays accurate.

One edge case I'm keeping in mind is a mapping that is empty or invalid. Before, a literal always produced a valid channel. Now a bad saved value goes into ChannelSignal, so how ChannelSignal handles an unknown channel string is worth a look. Nothing else about the formula, the INI section names or the save-on-each-case behaviour of button49_Click changes.

The test should remap the left plate to channel 4, where the existing test already sets it via button51. It should then send a frame whose channel 4 count differs from channel 1 and check that the zero stored under 左板零点 is channel 4's value. Next it sends a second frame that changes channel 4 and leaves the other channels unrelated, calibrates, and asserts that 左板Ratio equals the entered value divided by channel 4's delta. A test built that way would fail under the old fixed-channel reads, because channel 1's count would give a different ratio.